When the report wizard pops the preview out into its own floating window and later puts it back, the preview is laid out wrongly under Mono. The page area and the button bar keep sizes from the window the control just left, so the page is not fitted to the space it actually has, and the bar can sit in the wrong place. The preview must always fill its own bounds correctly after being moved between windows, resized, or having its button style changed. Otherwise the wizard's floating preview is unusable on Mono.

Today the preview control builds two children in its constructor: a scroll panel, mScroll, docked Fill, which holds the PageView, and a button panel, mButtons, docked Bottom with a height of 28. UpdateButtons decides from meButtonStyle and mbAllowZoom whether any buttons are needed and hides the whole bar if not. The bar's position and the scroll area's size come entirely from WinForms docking, and LayoutView, which runs on mScroll.Resize, fits the page into mScroll's client area using the zoom factor.

The wizard moves this control into a modal floating form and then adds it back to its old parent, reapplying the old bounds and anchors. Under Mono, docking of the children goes wrong after this move: layout is driven from a client size that still belongs to the previous window, so the Fill and Bottom docks size the children against stale numbers and the page fit follows them. Docking is the very mechanism that fails here, so I stop relying on it inside the control. I drop the Dock settings on both children and override OnLayout to place them myself from the control's own Width and Height, which stay correct. I take off the border (0 for None, 1 for FixedSingle, 2 otherwise), put the bar at the bottom and give mScroll the rest, then call LayoutView. To make sure a layout actually happens, I call PerformLayout from OnSizeChanged and OnHandleCreated, because the move between windows is exactly where Mono skips the children's layout.

Since the bar's visibility now affects my own arithmetic, I keep it in a field, mbShowButtons, set in UpdateButtons. When no buttons are shown, the scroll area takes the full height and the hidden bar is placed just below it. The ButtonStyle setter has to call PerformLayout too, or switching styles would leave a gap or an overlap until the next resize. The AllowZoom setter also feeds into that visibility and probably wants the same treatment; I need to check what it calls now. OnLayout can run from the base constructor before mButtons exists, so it returns early when mButtons is null. Negative widths and heights from the border subtraction are clamped to zero. The scroll height can still go negative if the control is shorter than the bar, which I need to check.

While I am in PageView, its public new float Scale field hides Control's Scale member with a field of a different kind. That is confusing at best, and I can't rule out that Mono's layout code trips over it. I rename it to PageScale and update LayoutView and OnPaint to match. Nothing outside this control uses it.

On the wizard side, the control itself is still docked when it goes back into the old parent, and Mono would fill that parent with it before the old bounds are reapplied. So it has to be set to DockStyle.None before the Controls.Add. The leftover debug Console.WriteLine of the bounds can go as well.

A test should open the floating preview, close it, and check that the control has its old bounds again. It should also check that mScroll spans the control minus the border and the bar, and that mButtons sits at the bottom. The cases to cover are each button style, including one that hides the bar entirely, each BorderStyle, and a resize after the return.